This grid form breaks under Mono. Setting a column's width to zero for the hidden ID and flag columns throws, when .NET just rounds it up to the minimum width. Choosing an output file before any input layer is selected also fails, because the grid has no columns yet. The form should work on both runtimes.

Today the ID column (col1) and the フラグ column (col6) are given Width = 0 and then hidden. .NET quietly clamps that value to MinimumWidth, but Mono throws because it is below the minimum, so the form fails while it builds its columns. The width doesn't matter for a hidden column. Assigning the column's own MinimumWidth gives the same result .NET already ends up with. I'd rather do that than remove the line, so the intent stays visible. I'll add a comment on each of these lines saying why.

In the output-file handler, the code checks whether txtOutputFile ends in "shp" and then sets DataGridView1.Columns[2].Visible. If no input layer has been picked yet, the grid has no columns and indexing [2] fails. I'll guard that with Columns.Count > 2 so the shp toggle only runs when column 2 exists. A test should open the tool form, set an output file with no input layer chosen, and check that nothing throws. It should also check that the hidden columns still build without error.